Several test methods in the title-screen test class carry prefixes like B2_, A8_, B3_, B4_, A13_, A14_ and A15_ ahead of their descriptive names. These codes mean nothing to someone reading the test list or a failure report, and two different tests share the B3_ prefix. The names should read as plain sentences describing the behaviour under test, with no prefix, so that runner output, filtering and grepping work on what the tests check. What each test does should stay exactly the same.

Each of these tests is named with a letter-and-number prefix joined by an underscore to a long sentence-like description, for example B2_ATouchMakesANewUserAfterTheTermsLogsInReadsTheUserThenDownloads or A13_TheBackKeyOnTheTitleOpensTheQuitDialog_OnlyYesQuits. The sentence part already says what is checked: a new user created after the terms, master data cached in cp.dat, the tutorial progress choosing the scene, install tracking on first login, the debug login, the back key opening the quit dialog. The prefix adds nothing readable, and B3_ appears on two different tests, so it is not even a unique key.

The fix is to drop the prefix and keep the rest of each name as it is. I am not going to reword the descriptions. They are long, but they are precise, and other underscores in them, such as RejectedTermsKeepTheTitle_ServerChangeOpensTheList_RestoreTakesTheAccountOverByPasscode, split separate clauses of one scenario. Those are meaningful and stay. Only the leading code goes.

Renaming is safe for xUnit because it finds tests by the [Fact] and [Theory] attributes and not by name. The InlineData sets on TheDownloadEndsInTheSceneTheTutorialProgressCallsFor and TheBackKeyOnTheTitleOpensTheQuitDialog_OnlyYesQuits stay attached to their methods unchanged, so every parameter combination still runs. The bodies are untouched, and helpers like start(), touch() and writeReply() are not affected. I need to check that no remaining name now clashes with another method in the class once the prefixes are gone. The two former B3_ tests end up with different names, so they do not collide.

Other test files probably use the same prefix style, and those should be cleaned up in the same pass so the suite stays consistent. I also need to look for anything outside the code that refers to tests by their full name: filter expressions in build or CI scripts, notes listing which tests cover what, or code comments. Any of those still using names like A8_ or B4_ would quietly match nothing after the rename, so they have to be updated or removed.

This needs no new test, since behaviour does not change. The check is that the suite builds and finds the same number of tests as before, theory cases included. The only differences in the runner output should be the new names, with nothing skipped and nothing newly failing. If a filtered run is used anywhere, I will run it with the new names to make sure it still selects these tests.